When a saved screen is loaded, the model walks each screen's `GraphicObjectList` and places every matching widget from the layers. The loop variable that holds each entry is called `gob`, which says nothing about what it holds. Anyone checking the Id matching against a dozen layers has to work out that it is an object Id. I want the variable renamed so the loop reads plainly as "for each object Id, find widgets with that Id." Loading must behave exactly as it does now: the same widgets, at the same positions, on the same screens.

Today the loop takes each integer from `item.GraphicObjectList` into a variable named `gob`. It then scans twelve collections in turn: BarGraphLayer, DigitLayer, FrameLayer, GaugeLayer, LabelLayer, LogoLayer, MaskLayer, NeedleLayer, ProgressBarLayer, GmeterLayer, MapLayer and CompositeLayer. For every object whose `Id` equals that value, it calls `_doc.addComponent` with `_doc.ScreenView`, the object's stored `PosX` and `PosY`, the screen `item` and `false`. The comment above the loop spells out the rules. An Id found in no layer is skipped silently, and an Id matched in several layers is added once per match.

The problem is only readability. `gob` is an unclear name for what is really a widget Id, and it is compared against `obj.Id` twelve times. Calling it `objectId` makes each condition read as what it checks, and it matches the wording of the comment. Nothing about the matching is wrong.

The code does suggest a bigger cleanup. The twelve near-identical loops could become one pass over a combined sequence of layers, or a helper that takes a layer and an Id. I am leaving that alone on purpose. The DigitLayer loop types its variable as `GalvozaDigit` while the others use `var`, so the element types may differ. Folding them together would need a shared base type or interface, and I would have to confirm that `addComponent` accepts it. That is a real behavioural risk, and it would hide the rename inside a structural change. A plain rename keeps this change trivially reviewable. A consolidation can follow separately if it is wanted.

The new name is a local `foreach` variable, so its scope ends with the loop. It touches nothing outside this method, and no other file needs to change. I will rename every comparison in all twelve layer loops, including the BarGraphLayer one, so no stale `gob` reference is left. A missed one would fail to compile, which makes the rename self-checking. The existing edge cases stay as they are: a missing Id, duplicate Ids across layers, and an empty `GraphicObjectList`. Only the identifier changes, not the conditions or the calls.

Since behaviour must not change, any test should pin down loading rather than naming. Load a screen whose list holds Ids spread across several layers, and check that each widget is added to that screen at its saved `PosX`/`PosY`. Include an Id that exists in no layer and check nothing is added for it. Include an Id present in two layers and check that both objects are added. If existing load tests cover this path, they should pass unchanged.